The link element force code still uses old AxisVM enum member names for the load-combination result type, the node-to-node link type and the minimum extreme type. These no longer match the current interop enums, so the file probably does not build. It should use the current names, keeping the link-force results and the min/max ranking working exactly as they do now.

The link-force code switches on EResultType and calls GetLinkElementForcesByLoadCombinationId in the rtLoadComb branch. It rejects records whose lefLinkElementType is not ELinkElementType.lefw_NN, so only node-to-node links give results. It treats minMaxType.t equal to EMinMaxType.mmtMinimum as the minimum and ranks any other value as a maximum. The interop enums now expose rtLoadCombination, leNN and MMT_MIN. The other result readers are being moved to the same names, which tells me the old members are gone rather than aliased. So I only swap the three references and leave the logic alone.

I am not adding mapping or compatibility shims. I also keep the rule that anything other than minimum counts as maximum, because changing behaviour is outside this rename. The comment about refusing other link kinds still holds under leNN. The other result readers need the same renames, and the rest of the project probably still needs a check for leftover old names. A test should confirm that a load-combination result is fetched, that non-NN links are refused, and that minimum and maximum pick the right extreme index.